On a waiting to-do, the button labelled "记录跟进" (record follow-up) actually completes the to-do. The first contact then closes the item, and other people's waiting and the matter's state can be lost. A follow-up should record the contact. It should finish only this one to-do, and only once the full result is confirmed as received. Otherwise the to-do stays waiting with a next follow-up time. Cancelling, restoring, correcting a follow-up, completing a matter and snoozing a reminder should each confirm what changed and leave business times alone.

Right now the detail view's primary button for a waiting to-do is labelled as recording a follow-up but calls `commands.CompleteAsync`. Restore and cancel-waiting also go straight to one-shot command calls. `Advance` already sends waiting to-dos to `Follow(t,null)` instead of completing them, and `EditFollow` is the waiting editor. So the detail buttons should go through those entry points, and each dialog needs a save step that talks to `commands` with the right arguments and closes the form.

For the follow-up save, the outcome combo decides everything. When it is "received", I ask for confirmation and state plainly that only this to-do finishes, not the matter or anyone else's wait. I then call `RecordFollowUp` with received set and no next time. For any other outcome I pass `next.Stamp`. `UpdateFollowUpNext` already enables the next picker only for "continue", so sending null on "received" keeps the data consistent with the UI. Correction just forwards content and reason to `CorrectFollowUp`. Cancel sends status "cancelled" with the reason and tells the user it can be restored.

Restore is the subtle one. A follow-up time only makes sense when the target status is "waiting", so the person and time are sent only in that case. Any other status gets nulls, which clears them. If the restored time is already earlier than `WorkTime.Now`, the to-do would become due for follow-up at once, so I confirm before saving. Matter completion calls `EndMatter(m, true)` and reminds the user that adding to-dos needs a reopen first. For snooze, a "custom" choice with an empty picker has to fail before any command is sent, so I throw an `ArgumentException` with a readable message. Preset choices go through `int.Parse` with no custom stamp. The snooze call also forwards the `expected` map so the command layer can check against it. After a successful snooze I clear the reminder banner.

Tests should pin down these points. Recording a "continue" follow-up leaves the to-do waiting and stores the next time. "Received" needs confirmation and sends a null next time. Restoring to a non-waiting status clears the person and the follow-up time. A past restore time prompts for confirmation. A custom snooze with no time never reaches `MarkReminders`. The detail button on a waiting to-do must no longer complete it.